The comment above the Manual/Auto/ForceDomestic/Temporary aliases in the access-control kind enum misdescribes the book's journal kinds. It omits journals made from rows and calls second-kind entries "kept apart" and "temporary". The comment should state accurately when each kind applies, so readers map aliases correctly.

The enum groups many alias names onto One, Two and Three. Manual, Auto, Automatic and Sanad map to One. ForceDomestic, Temporary, EntireTransferring and Regular map to Two, and All maps to Three. The comment explaining these book names says first-kind journals are made by hand or by the program. It says the second kind is a year's closing and opening entries kept apart, plus temporary documents. That wording is incomplete for the first kind, since journals made from rows also belong there. It is vague for the second kind, which is forced on closing and opening and is also given to a journal whose closed lines are all of that kind.

I am only rewriting the comment. The enum values and their mappings stay exactly as they are, so no behaviour changes and no test is needed. Renaming or regrouping aliases would risk breaking callers. Whether Temporary still fits the second kind under the new wording probably deserves a look elsewhere, but I leave it alone here.